The example's scene setup in Scenes only wires the main screens and switches a few leaderboard screens off. It does not fill in what each game area's screens need from a scene file, such as lists, templates, toggles and sizes. Doing that for every area inside this one class would make it unreadable. Each area's scene content should be able to be filled in and maintained on its own, and it must all be in place before the main scene wakes. That way tests can play past the first game into accounts, dungeons, battles, the shop, teams and the league.

Right now Scenes is a single static class, and it is the only place in the example that names game classes. Its main-scene builder sets up the Zomon object and switches off pvpLeaderboardsScreen, pvpRewardsScreen and eventLeaderboardsScreen. Then it calls main.SetActive(true), which wakes the scene. Anything the area screens need has to be set before that call. I don't want one huge method, so I'll make Scenes partial. It will declare one partial method per area: BuildScreens, BuildAccount, BuildDungeons, BuildBattle, BuildShop, BuildTeams and BuildLeague. Each takes the Zomon and is called, in that order, just before activation. The bodies go in a file of their own, Scenes.Area.cs. Partial methods with no body compile away, so any area not filled in yet costs nothing and changes nothing. A virtual hook or an event would need an instance or registration, and neither fits a static scene builder.

On the test side, the shared start and play plumbing moves into a base class, PlayedGame. It adds Seed, UseSeed to swap in a richer new account, and Play to run extra command lines. ServerTests then calls PlayedGame.ForgetPlayer. Tests should load the main scene and check that each area's screen has its content set before it wakes.